The users form fails in several quiet ways. Saving with a bad value such as text in the minutes field throws out of the save button and can bring the app down; it should show the error and leave the form open. When loading a user's client/site links fails, the grid still shows the previous user's links, which can then be edited under the wrong user. A stored user picture can break after loading, and a chosen logo file stays locked. Errors while adding links are swallowed. Each should surface as a message or leave a consistent form.

BtnSave_Click is an async void handler. It awaits SaveUsersData, then SaveSUOption, then LoadUserData, with nothing around them. Any exception escapes the handler. For example, a non-numeric minutes range fails a conversion somewhere in the save path. With async void there is no caller to catch it, so it goes to the message loop and probably ends the process. I'll wrap the whole sequence in a try/catch that shows "Error - " plus the message in the same style as other handlers. The reload then runs only after a save that did not throw. I'll adjust the comment so it says so. A test should type "cuarenta" into TxbMinutesRange, click BtnSave, answer the "Error - " box and check that the form is still visible.

The picture code builds a Bitmap from a MemoryStream inside a using block. GDI+ needs that stream for as long as the bitmap lives, so pictureBox1 ends up holding an image whose backing stream is gone. I'll decode into a temporary bitmap inside the using, then copy it with new Bitmap(stored), which does not depend on the stream. The logo picker has two related problems. Image.FromFile keeps the file locked, and the previous image is never disposed. I'll dispose the old image first. Then I'll load from a MemoryStream over File.ReadAllBytes. That stream is left open on purpose, because the image needs it. The existing PNG re-encode then works on that image as before.

In the link loading path, the catch is empty. If the lookup fails, DgvClientsSites keeps whatever the previous user had, and edits made afterward would go out under the current user's id. Setting DataSource to null in the catch empties the grid, so nothing stale can be acted on. I'm choosing this over showing a message here because that path runs during normal user switching. An empty grid is the consistent state.

In the add-link path, boolCboClients is set false before TxbSites is parsed. Convert.ToInt32 throws on non-numeric text or a number outside int range, and the throw goes to the callers' catch. That leaves the guard lowered. Whatever restores it further down probably never runs, so later client combo changes would behave wrongly. I'll move the assignment to after the parse, so a bad entry leaves the guard as it was. I'll update the parse comment to say the throw happens before the guard is lowered. The try/catch around the API call also swallows errors silently, so it should show the message instead.

Other parts of the app are getting the same treatment, with swallowed catches turned into visible errors. This keeps the forms consistent. Beyond the save test, it would be worth pinning that the stored picture keeps its size after loading, which the existing test already checks at 6 by 4. It would also help to check that a failed link load leaves the grid empty.